The shared SELECT text that the activities data access builds for reading activities with their status and contact columns is a mutable static field. Any code in the assembly could reassign it by accident. It should be fixed once it is initialised, so every query uses the same statement.

Right now `Select` is an `internal static string` that is built once from string concatenation. It pulls in `KontakteItemView.Spalten("e")` and `KontakteItemView.Spalten("v")`, and it uses the placeholders `$AKTIVITAETEN$` and `$KONSTANTEN$`. Because it is a plain static field, anything in the assembly can overwrite it. Then every later read of activities would quietly run different SQL. Nothing should ever change it, so I am marking it `readonly`. Its value still comes from the static initializer.

I also considered `const`, since the code is SQL text. That cannot work, because the value calls `KontakteItemView.Spalten` at runtime. I am keeping it a field rather than turning it into a property, so the callers stay as they are. Any code that assigns to `Select` would now fail to compile, so I still need to search the project for such assignments. Probably there are none. The SQL text itself does not change, so a test only needs to confirm the reads return the same columns as before.